Across the SmetaRollUpManager and DALREBEX code, the unqualified `Application.DoEvents()` calls that keep progress text repainting during long loops are fragile. What `Application` means depends on each file's imports and on what else is called `Application` in scope. Every such call should unambiguously pump the Windows Forms message queue, so the code builds reliably and progress keeps updating.

Inside the loop over `Smeta.UASTS.STS_doc`, this file calls `Application.DoEvents()` before `DALREBEX_Main.ShowProgress`, so the "Загрузка локальной сметы" text repaints between documents. In this add-in, `Application` is an overloaded name. MS Project's `Application` is reachable through the interop imports, and the project probably exposes its own `Application` members. So the bare name is probably ambiguous or binds to the wrong type, depending on the partial file. The same problem shows up elsewhere: one grid file already uses `Windows.Forms.Application`, which only works because `System` is imported.

I'll write the fully qualified `System.Windows.Forms.Application.DoEvents()` everywhere, including the `Windows.Forms` variant. I prefer this to adding an import alias per file, because an alias could still collide with the interop imports. Behaviour shouldn't change: each call stays in the same place within its loop. Related partial files need the same kind of qualification cleanup, such as `DALREBEX_Main.ShowProgress`, `TaskCalc.ConstructionAssignmentUpdate` and the `MSP` alias, so the whole class compiles consistently. The main check is a clean build. After that, progress text should still refresh during a multi-document load.